The test helpers that launch the game and fill each scene as it loads are copied across several test classes. RootsTests carries its own launch routine and its own scene filler, with its own versions of the title, HUD, castle level and time display scenes. These duplicate what the campaign helpers already build and can drift from them. RootsTests should launch the game the same way the other suites do and reuse the campaign's scene contents. Only the versus end screen, which the campaign never reaches, should remain its own. Its three tests should keep passing unchanged.

RootsTests has a private Launch that resets the engine, builds the main scene with MainScene.Build, hooks SceneManager.sceneLoaded to its own Fill and runs 100 frames. Fill is a switch covering PressStart, Title, Game, Level_Castle_1, TimeDisplay and VersusEnd. Each case builds the objects that scene needs: a HUD canvas with CoopHud and VersusHud, a level root with a tagged Flower, and a TimeDisplay root with one text per world plus Deaths, Continues and Cheat. Small helpers go with it: Root<T> registers an inactive "Root" with named texts under "Canvas", Wake activates it, and Find looks a component up under the registered root. CampaignKit and VersusKit each repeat the same build, hook and step sequence. ServicesTests has yet another variant that runs a single frame.

The cause is plain duplication. Each suite grew its own copy of the launch sequence and of the scene contents, so a change to how a scene is populated has to be made in several places. RootsTests' castle level and time display are a second description of scenes CampaignKit already describes. I am putting the launch sequence in one place, a launch on SceneKit that takes the fill callback, and pointing every kit and RootsTests at it.

For RootsTests I will not keep the switch and just call the shared launch. Fill becomes a thin wrapper instead. VersusEnd is the only scene the campaign kit has no reason to build, so that one stays local and every other scene name goes to CampaignKit.Fill. That means CampaignKit's Fill, Root<T> and Wake must become public, and I import them with a static using. The shape of Root changes as a result. CampaignKit's version returns the component and hands the canvas out through an out parameter, and Wake takes the component. The VersusEnd builder therefore adds the four PlayerImage children, each with its hidden Score text, under that canvas and wakes the returned VersusEnd. The old Root, Wake and Find helpers in this file go away. I still need to confirm that the test bodies resolve their lookups against something CampaignKit exposes, or that they do not depend on Find.

The shared launch will be documented as running after Engine.Reset but will not call it. RootsTests' old Launch did, so each test will call Engine.Reset itself before launching. I also need to check that CampaignKit.Fill covers what these tests depend on. PressStart and Title have to bring the game to the title screen when a gamepad presses start. The first castle level has to exist for GoToFirstLevel with firstCastleLevel. The time display has to carry texts under the names the assertions read. If the campaign's scenes differ in naming or structure, those tests will show it, and probably the campaign side is the one to keep.

Other callers change too. CampaignKit.Launch and VersusKit.Launch switch to the shared launch, and VersusKit no longer needs its SceneManager import. ServicesTests loses its private Launch and Child. Its plain launches use the shared launch with Scenes.Fill, which runs 100 frames instead of one. The save test reaches the map through CampaignKit.Launch, GoToLevel(firstMapLevel) and Reach("Map") rather than building the map by hand. That lets CampaignKit.Map go back to private.

No new test is needed. The existing three RootsTests pin the behaviour: the gamepad start reaching the title with that controller, the time display showing the times GameManager counted, and versus end showing scores and the winner. Those three, plus the services tests that now launch through the shared path, have to stay green.